On the start menu, the "x" delete buttons of the quest code slots are tied to the save list's delete dialog. Clicking one opens no dialog that asks first. Both kinds of slot also claim the same confirm button, so a confirmed delete can remove the wrong save. Each quest slot's delete should ask in a dialog of its own. Abort keeps everything. Confirm removes only that slot's save and its slot. Deleting from the save list must likewise touch only the chosen slot. Players must never lose a save they did not pick.

Today the start-menu scene builds one hidden DeleteDialog with DeleteAbort and DeleteConfirm buttons. The save list uses it. Each of the three quest slots also gets that same confirm as its SelectSlotButton.deleteScreenButton. A slot rebinds its deleteScreenButton's onClick to its own save. So the list slots and the quest slots all overwrite one shared button, and whichever bound last decides what gets deleted. Nothing in the scene shows that dialog when a quest slot's "x" is pressed, so the quest side probably never asks at all.

The fix is a second dialog built the same way, named QuestSlotDelete. I'll pull the dialog's construction into a helper so both dialogs come out alike. The quest slots get its confirm as their deleteScreenButton, and the two lists stop sharing a button. Showing and hiding this dialog can't go on onClick, because the slots rebind exactly those listeners. So I attach EventTrigger entries in the scene. The "x" shows the dialog, and abort and confirm hide it. Those entries stay when the slot code replaces onClick. Wiring the show/hide into the slot script instead would mean changing shared component code for a scene-specific layout.

Edge cases matter here. A quest slot and a list slot can refer to the same save, so deleting one save must leave every other slot's files alone. Abort has to close the dialog and delete nothing. After confirm, the quest slot itself should disappear along with the dialog.

The existing test only saves one slot and checks that the whole directory is empty. That can't catch a wrong-slot deletion. I'll save slots "1" and "2", boot, and open the quest slots through a known code. Quest slot 1's delete then abort should leave no dialog. For the list, "Delete" is no longer a unique name, so I'll click the SelectSlotLayout for "2" by its button's screen point. The test should check that abort keeps 2.metasave. It should check that confirm destroys that layout, leaves zero "2.*" files and still three "1.*" files. A small helper can count a slot's files. Finally, quest slot 1's delete and confirm should remove its files, QuestSlot1 and the dialog.